In group 8, icons 11 and above are looked up at the wrong place in the file. They are read from Icon_7 + 1300 * i, which falls inside the large icon area. As a result those icons show or save the wrong data. They should come from their own 1300-byte slots, starting at Icon_8.

For group 8, the code places icons 0 through 10 at Icon_7 + 6496 * i. For i above 10 it uses Icon_7 + 1300 * i, so icon 11 lands at Icon_7 + 14300. That address is still inside the 6496-byte blocks that icons 0 to 10 occupy. The small icons really start at Icon_8, and each takes a 1300-byte slot. Counting them from 11 means the first one should sit at Icon_8 itself. The existing comment even records the wrong assumption. I'll rebase the offset to Icon_8 + 1300 * (i - 11) and rewrite the comment to say there are three such slots.

I don't want to patch this with a fixed offset added to Icon_7. Icon_8 is the named anchor for this region, and tying to it keeps the math correct if the layout constants move. I'm relying on the comment for the count of three slots, so i should run from 11 to 13. Whatever code reads iAdd afterwards, including the myIconInfo branch, probably needs no change. A test should check that i = 11 resolves to exactly Icon_8, that i = 13 resolves to Icon_8 + 2600, and that i = 10 still gives Icon_7 + 64960.